The generated protocol classes in the Protocol namespace are much longer than they need to be. Every getter/setter pair carries a blank line between the getter and the setter. Every string field in both Write overloads expands into a five-line block just to encode the string and write its length and bytes. For a class like MailInfo this clutters the output, makes reviews and diffs noisy, and hides the actual field order. The generated files should come out compact and consistent across all classes. The wire format and the public API must stay exactly as they are.

Right now the generator emits accessors for each field as a getter and a setter, each tagged with the same Invar.InvarRule type string and index, and it puts a blank line after every one of them. In MailInfo that means seventeen fields, from key at index 0 to userItemCountDic at 16, produce a long column of accessor pairs padded with empty lines. The serializers make it worse. Both Write(BinaryWriter) and Write(SelriRex.DataStreamWriter) encode each string field (name, subject, body, sendTime) as a braced block over several lines. The block gets the UTF-8 bytes into _s, writes _s.Length, then writes _s. The same pattern repeats in every generated class that has a string, such as t_conf_face, RelayServerRep, CupRankingRep and LoginRep.

Nothing here is a behavioural bug. The cost is readability and diff noise. Because the code is emitted from templates, every string field in every class pays the same price twice, once per Write overload.

I'll fix this in the emitter templates rather than by hand-editing the outputs, and then regenerate every protocol class. That keeps the files consistent, and the next regeneration won't bring the old layout back. The accessor template should drop the trailing blank line between members. The string-write template should stay a braced block containing the same three statements in the same order, just on one line. I'm keeping the braces on purpose. Every string field declares its own local _s, and the scope is what lets several of them sit in one method without a name collision. Turning each string write into a helper call would be cleaner, but it adds a new symbol that both writer types would need to support. Keeping the same statements inline guarantees the output is byte-identical.

The edge cases are all about not changing meaning. Both writer overloads have to change the same way so they keep writing fields in the same order. MailInfo's GetType keeps its `new` modifier, because it still hides object.GetType. The attribute strings, including map<int64,Protocol.UserItem> and map<int32,Protocol.UserItemCount>, must stay exactly the same, since something probably reads them by reflection. Null strings behave as before: Encoding.UTF8.GetBytes throws on null, and flattening the block doesn't change that. The vector and map loops, like the one in CupRankingRep, and nested Write calls such as rankingAwardInfo.Write(dest), should stay as they are. I still need to check how the read side is laid out, in case it should be tightened in the same pass.

Everything else is regeneration. Every generated file in the Protocol namespace changes at once: MailInfo, the t_conf_* config classes, the *Rep packets, and the rest. These should land together so the tree stays uniformly formatted. Any hand-edits that crept into generated files would be lost, so I should look for those before regenerating.

For tests, the key property is that serialization output doesn't change. A round-trip test should fill in a MailInfo with non-ASCII strings, an empty string, and populated dictionaries, serialize it through both writers, and compare the bytes to output captured before regeneration. Reading those bytes back should give equal field values. A short check on a smaller class like RelayServerRep guards the common single-string case. A compile of the whole generated set confirms that no _s scoping broke when the blocks were collapsed.